The distribution calculators do not agree on how they read the boundary flag from a value scan. Depending on the calculator, the result is read as ContainsInfinityValues, ContainsBoundary, ContainsInfinity or an unclear name like xgi. In DateTimeLongDistributionCalculator, DataContainsBoundaryValues comes from a field named for infinities, even though long data has none. The wanted outcome: every calculator reads the scan result through one consistent boundary-values name. This keeps the code readable and keeps the calculators building against a single result type.

In DateTimeLongDistributionCalculator, ValueScanner.ScanFlags<long> runs in four places: on append or insert, on a full rescan, on an in-place update, and in a later full rescan. Each time, DataContainsNaN comes from ContainsNaN and DataContainsBoundaryValues comes from ContainsInfinityValues. Long values cannot be infinite, so that name misdescribes the check. Other calculators read the same result under other names: ContainsBoundary, ContainsInfinity, and the unclear xgh and xgi. The scan result is being standardised on ContainsNaN and ContainsBoundaryValues. Every caller has to move to the new member, or the project stops compiling.

I keep the change to a rename at each use site. The surrounding logic stays as it is: the branch conditions, the scan ranges (indexWhereUpdatedOrInserted/count, 0/yValues.Count, indexWhereUpdated/updatedCount) and the early returns. Adding an infinity-specific member for floating types would split the API again, so I avoid it. Some other calculators had usings that are now unneeded, and those go. I still need to check that ValueScanner's result type exposes ContainsBoundaryValues with the same meaning the old names had. I also need to search for any leftover old names in calculators I have not touched. A test should pin down that, for long Y data containing the type's boundary values, DataContainsBoundaryValues comes out true after append, update and full rescan. For ordinary data it should come out false.